The one-click sell buttons for white, green, blue and red equipment each send a bare number (1 to 4) as the quality to sell. Nothing ties those numbers to the quality definitions the rest of the game uses. If the quality values are ever renumbered or reordered, the buttons would quietly sell the wrong tier of gear. Each button should be clearly tied to its named quality.

Today each of the four handlers, 点击一键出售白色按钮 through 点击一键出售红色按钮, calls NetworkFactory.SendOperationEvent with OperationEventCode.洪荒_装备_一键出售 and a literal byte of 1, 2, 3 or 4. A comment explains that these match white, green, blue and red, in the same order as QualityOptions after its "all" entry. That mapping lives only in the comment and the reader's head. A wrong literal would still compile and would sell the wrong quality.

I want to cast the matching QualityTypeCode member (白色, 绿色, 蓝色, 红色) to byte instead. That keeps the meaning in the code and follows the enum if it changes. A lookup through QualityOptions by index is another option, but it would still rest on position rather than on names. I still need to check that QualityTypeCode's underlying values really are 1 to 4 for these colours, so the server receives the same bytes as now. I also need to check that it fits in a byte. I'll trim the comment so it no longer states the literal numbers. A test should check that each button sends the byte equal to its QualityTypeCode value, and that those values match what the server expects for white, green, blue and red.